The host's scene table can't say that an object the game holds in a serialized field starts inactive. In the real Main scene, the quit popup that MainManager keeps in its goQuitPopup field is inactive. Under the host it starts active, so the Main page behaves unlike the game. I want the Main scene entry to state that this placeholder is inactive, and the host to honour that when it builds the scene. The table's notation should let the same be said for any other wired field later. Scenes without such entries must build as they do now.

Today, Build walks the scene's entries in order. It strips a leading '-' from each path and creates a GameObject named after the last path segment. When there is a slash, it parents the new object under an object that already exists at the prefix path, looked up with Engine.Objects.First on Engine.PathOf. It then adds the named components. A placeholder for a wired field is not something the table creates: it probably only appears once the engine wires component fields. If I add an entry like "-MainPageObj/MainManager/goQuitPopup" now, Build looks for a parent at "MainPageObj/MainManager". Nothing is at that path, so First throws. There is simply no way to reach that object from the table.

My approach is to recognise such entries by that missing parent. If the path has a slash and nothing exists at its prefix, I set the entry aside instead of creating anything. Once the loop ends, I call Engine.EndBuild so the fields get wired and the placeholders exist. Then I look each set-aside path up and call SetActive(false) on it. The alternative is to pre-create the placeholder from the table and have wiring reuse it. That would mean changing how the engine makes placeholders. Deferring keeps the engine untouched and adds one line to the Main scene plus a note in the table's doc comment. One thing still needs checking: whether Build's callers already call Engine.EndBuild themselves. If they do, it would run twice. The wiring's placeholder naming also has to actually match the "owner/Class/field" path PathOf reports.

There are edge cases. Any deferred entry is deactivated whether or not it has the leading '-'. Components listed on such an entry are ignored. Entries whose prefix does exist build exactly as before. A typo in an ordinary parent path is no longer caught at the point of building. It gets deferred instead and then fails at the lookup after EndBuild, which is a less obvious error but still a failure rather than a silent pass.

A test should load Main and check three things: that an object at "MainPageObj/MainManager/goQuitPopup" exists, that it is inactive, and that MainManager's goQuitPopup field refers to that same object. It should also load another scene, such as MyPage, to confirm it still builds the same set of objects and active states as before.